The UI tests that need the logged-in user in metric units each switch UserPrefs.useMetric on by hand and restore it in a try/finally. This boilerplate is repeated across test files and is easy to get wrong. The tests should share one way of doing it that always restores the preference afterwards.

In this test the metric door case saves UserProfile.currentUser.userPrefs.useMetric, sets it to true, as the Options tab's Metric toggle would leave it, and puts it back in a finally block. The forecaster test J22 does the same thing with its own local copy. Another test file is getting a shared Metric() helper that returns an IDisposable built on CurrentUser.Restore, so here I replace the try/finally with using (Metric()). The body stays as it is: the CreateInNew call, the text assertions, the 59.06 and 29.53 segment checks, and DeleteInApp.

With the using block, the preference still goes back even when an assertion throws, because disposal runs on the way out, just as finally did. The local prefs variable is no longer needed here, since the body never reads it. What needs checking is that the helper captures the same UserPrefs instance. A Restart inside the block would probably replace currentUser, but this test has no Restart.